In the choose dialog, the "Select" column of the grid shows as a plain text cell. Users can't tick rows to pick which entries they want, and code reading the column gets text instead of a true/false value. It should show a checkbox in each row.

Today the designer declares Column_Select as a DataGridViewTextBoxColumn and creates it as one in InitializeComponent. So the selection column holds free text. Any code that treats its cell value as a yes/no pick gets a string, or null, rather than a bool. The fix is to make both the field declaration and its construction a DataGridViewCheckBoxColumn. The two have to agree, or the designer file won't compile. The other columns (Column_IRShemeID, Column_IRID, Column_IRDevName) are real text data and stay text-box columns.

I prefer this to parsing strings like "1" or "true" wherever the column is read. The grid then draws a checkbox and the user toggles it directly. Any property settings that only make sense for a text-box column, in the part of InitializeComponent where the columns are configured, probably need a look. So does code that fills or reads Column_Select cells. A check-box cell may hold null before it is first touched, so readers should treat null as unticked. A test could confirm that the column's cell values come back as bool after the user toggles them.